Material colors no longer convert cleanly into the Color4 values that the 3D shader effects take. The Diffuse, Emissive, Specular and highlight colors used to be wrapped directly in `new Color4(...)`, and that path no longer fits the color types. The 3D series and surface rendering should build again and pass the same color parameters to the effects as before.

When an effect is loaded, the code sets three Vector4 effect parameters, whose names come from `DM.C(...)`. It builds each one by wrapping `mat.Diffuse`, `mat.Emissive` or `mat.Specular` in `new Color4(...)` and calling `ToVector4()`. Other renderers set `sector8_Specular`, `sector8_Emissive` and `g_Highlight` by wrapping colors in `new SharpDX.Color4(...)` too, but they pass the Color4 directly without calling `ToVector4()`. The material colors probably no longer match that constructor, likely because the math library's color types changed. So each conversion needs a new route that keeps the values the same.

Writing a separate conversion at every call site would repeat the same logic in many places. I'll route everything through one shared helper, `ExtensionsClass.ToRawColor4`, and cast its result to `Color4`. Then `ToVector4()` keeps working here, and the other files get the same pattern. The material setup, the `mat.Power` parameter and the half-extent values stay untouched. A test should check that Diffuse, Emissive and Specular reach the effect with the same component order and range as before, including alpha.